On a chapter-two save, opening the debug leveler (Win+Up) and pressing its add button adds a character who is already in the party, not the next one to join. The order the leveler adds in does not match the order the chapter saves hold the party. Separately, the camp scene only creates seats for whoever is in the loaded party, not one seat per character who can join. Adding should give the next missing character, and camp should have a seat for every such character, with absent ones hidden.

debugLeveler picks the next character by the party's current size, indexing into its toAdd array. DebugTools fills that array as Logan, Arberine, Hommel, Mott, Deliah, Roland, but the chapter saves hold the party in the order characters join, with Deliah before Mott. A chapter-two party probably already has Deliah at index 3, so the leveler reaches index 4 and adds Deliah again instead of Mott. I could just swap the two entries. But the camp scene also needs a list of every character who joins, in join order, and two hand-kept copies would drift apart again. So I'll put a single PARTY array on CampScene and set toAdd from it.

Camp currently loops over fgm.GetParty() and spaces the seats by the live party's size. I'll change it to build one seat per entry in PARTY, at fixed offsets. campfireAlly is described as switching off the seat of a character who is not in the caravan, so absent characters stay hidden without extra work here. I need to confirm it actually does this, and that talk_ buttons on an inactive seat can't be clicked.

For tests, I'll start a fresh campaign with a random name, skip to chapter two, and press debugLevelerAdd. The party should then have five members with Mott in the fifth slot. In the existing camp test I'll look under the campfire object: the Deliah seat should be active and the Mott seat inactive. That checks seats now exist for absent characters and that only party members show.